Tooltips and mouse cursor changes over chart elements do not work when the chart is drawn with the 2D (GDI+) renderer. Moving the mouse over a bar, a line or another element never identifies what is under the pointer, so nothing reacts. The renderer needs to report which chart element, and which data point of a series, is drawn topmost at a given client point. The answer has to stay correct after the control is resized or invalidated. Repeated queries while the mouse moves should be cheap when selection caching is turned on.

The mouse interactivity operations for tooltips and cursor changes ask the device for GetSelectedObject at the mouse position. They then read the event sink and ID from the returned EventSinkDescription. This 2D device draws fills, paths and lines through m_Graphics and can mirror them to SVG, but it probably does not override GetSelectedObject. As far as I can tell, every query therefore comes back as an empty description. The device already tracks m_EventSink and m_nEventSinkIndex while drawing, so it knows which object each shape belongs to. It just never keeps that information.

My plan is to override GetSelectedObject so it renders the chart off screen at CameraSurfaceDimensions. I call RenderToGraphics on a Graphics made from a 1×1 bitmap, because I only need the geometry and not the pixels. While that render runs, every fill, DrawPath and DrawLine records its shape along with the active event sink and index. I have to clear m_EventSink first so nothing stale is picked up. A query then walks the recorded shapes from last to first, since the last one drawn is the topmost. It returns the first shape that contains the point.

The code suggests an alternative: render an ID-coloured bitmap and read the pixel under the mouse. I don't trust that here. Non-SVG fills use only their first colour, and any antialiasing would blend IDs at the edges. Recording vector shapes avoids both problems and also lets me widen the hit area for thin lines. Each recorded path is a clone, so the caller is free to dispose its own path. The clone is then transformed by the current m_Graphics.Transform, which puts it in device pixels, the same space as the mouse coordinates. For DrawLine, I only build a temporary GraphicsPath while a recording is active, so normal painting pays nothing extra. Outside a recording, m_arrRecordedAreas is null and the recording helper returns immediately.

On edge cases: a shape recorded with pen width 0 is a fill and is tested with IsVisible. Outlines are tested with IsOutlineVisible, using a pen of at least 5 pixels so hairlines can still be hit. If the surface has zero width or height, the method returns an empty description without rendering. m_arrRecordedAreas is reset in a finally block so an exception during the render cannot leave recording switched on. The cached result is published only after the render succeeds.

Caching follows m_bCacheSelectionRendering. When it is off, every query re-renders. When it is on, the recorded list is reused until the surface size differs from m_SelectionSize or Invalidate runs. So I also override Invalidate to drop the list before calling the base. I still need to check that chart changes which do not go through Invalidate cannot leave a stale cache behind. In the same round, the callback interface gains GetView and OnViewChange, and the drag operations for offset, zoom and trackball get real implementations. Those live elsewhere and don't touch this file.

Tests should cover several cases. A point inside a filled shape drawn with an event sink returns that sink and its ID, and a point outside everything returns the default description. Where shapes overlap, the one drawn later wins. A point within a few pixels of a 1-pixel line hits it, and one well away from it misses. With caching on, a resize or an Invalidate causes a fresh render. A render that throws must leave recording off, so later normal painting records nothing.